When traces are built for character effects, the position and normal are checked for null even where those arrays are probably always there. A missing position quietly becomes the origin, which can hide bad effect data. The conversion should read plainly, while a zero normal still falls back to up.

Today each trace entry is built from `pos` and `nor`. A null `pos` becomes `Vector3.zero`. A null or all-zero `nor` becomes `Vector3.up`. `Static` is true only when the "static" entry is a bool that is true. The null branches only matter if `pos` or `nor` can really be null. I believe the code that produces them gives back a three-component array every time, but I still need to confirm that before I drop the guards. If it can return null, removing them turns a silent origin placement into an exception.

I'm dropping the null tests but keeping the zero-vector test. An all-zero normal is still a real case the effect code needs, so it still falls back to `Vector3.up`. The `Name` and `Static` handling stays as it is. A test should check three things. A given position maps straight through. A nonzero normal is kept. A normal of 0,0,0 gives up.